The preview view tears down its scene in two places: the finalizer and the explicit dispose path. The two copies already differ slightly, and they could drift further. Both paths should do exactly the same cleanup from one place, with no change in behaviour.

Today the finalizer queues a lambda onto the Dispatcher. That lambda unhooks Scene_SizeChanged and Scene_Invalidated from _scene, disposes _contextMenusDisabledLock, and disposes _scene. The dispose path, after detaching Window_Closing, repeats the same four steps inline. The only difference is that it writes _scene?.Dispose(). That null-conditional does nothing, because two lines earlier the same path already dereferences _scene to unsubscribe the handlers. It reads as if _scene might be null when it cannot be at that point. I would rather drop the inconsistency than carry it.

I'll move the four steps into one private method. The finalizer will hand that method to Dispatcher.InvokeAsync as a method group, and the dispose path will call it directly, just before GC.SuppressFinalize(this). The threading stays as it is: the finalizer still marshals to the dispatcher, and the dispose path still runs on its calling thread. The order of the steps also stays the same.

A test should check that disposing the view detaches both scene handlers, disposes the lock, disposes the scene, and suppresses finalization.